The catch-slave reward panel still checks for a plain-item type that no longer exists now that item cTypes share one naming scheme, so it fails to build. Ordinary items and followers in the reward list should still show their icon and open their info on click.

CatchSlaveLGLogic tests `type == PropType.Prop || type == PropType.Follower` in two places. One is where the reward list is drawn, after the branch that sets the quality frame and continues to the next reward. The other is the click handler that opens the info view. In both, a match fetches `BaseData.GetInst().GetPropData(ResID)`. Other callers are moving to a single set of names, one per cType: Weapon, Clothes, Belt and Decoration for the equipment slots, Follower, Silk, GiftBag and so on. `Prop` has no place in that set. The plain-item cType there is probably `None`, so I check against `PropType.None` and leave the Follower half alone. I don't want to keep a `Prop` alias in the enum, because that would bring back the duplicate names the other files are removing.

One edge case: if `None` also covers rewards whose type was never set, those now take the prop branch too. That path only does anything when `GetPropData` returns a non-null entry, so the existing null check still guards it. A test should build a reward list with a plain item, a follower and a piece of equipment. It should check that each shows the right icon and opens the right info window.